The audit installer status helpers guard the status file with a named mutex, but the locking is fragile. If a previous holder exits without releasing the mutex, the next caller throws instead of taking it over. If anything fails while the status file is being read or written, the mutex stays held. Mutex handles are never closed. A malformed status file also throws out of the read instead of being reported as a failure. Every status operation should reliably acquire and release the lock and report corrupt data as an ordinary failure.

Four methods follow one pattern: the instance method that records an installer result and advances the index, the two static readers that return an AuditInstllationStatus, and RemoveStatusData. Each builds a named Mutex inside a try that catches AbandonedMutexException. It then calls WaitOne with TIMEOUT_FM_INIT_MS outside that try, does its work, and calls ReleaseMutex just before returning. The catch covers only the constructor. That is the wrong place, because a mutex created with initiallyOwned false does not report abandonment at construction. The exception comes from WaitOne, and that call is unprotected.

This leaves three problems. First, if another process or thread died holding the mutex, WaitOne throws AbandonedMutexException out of these methods. The caller never does its work, even though the wait has in fact handed ownership to this thread. Second, ReleaseMutex sits on the straight-line path, so any exception from GetStatusData, SaveStatusData, InitializeStatusDataPath or the file delete leaves the mutex owned. The next caller then times out or later finds it abandoned. Third, no path ever calls Close, so each call leaks a handle.

My plan is to move the WaitOne call into the existing try and record the result in a mutexOwned flag. The catch sets that flag to true, because an abandoned wait still grants ownership. The constructor-failure case needs no new handling. If the constructor throws, sFMMutex stays null and the existing null check returns before the flag is used. Other constructor exceptions remain uncaught, as the comment already says. When the mutex is owned, the work goes inside a try/finally whose finally calls ReleaseMutex and then Close. The timeout branch only calls Close before setting its error message and returning. I am keeping a try/finally instead of catching and swallowing exceptions from the work, because callers should still see real faults; only the lock handling needs to be guaranteed. A using block would also work, but ReleaseMutex has to run only when the mutex is owned, and the explicit finally makes that condition plain. The result values, error strings and method signatures stay the same.

An abandoned mutex means the status file may have been left half-written. That is why GetStatusData matters here too. Today, jsonSerializer.ReadObject throwing on malformed JSON goes straight up the stack. With the new finally in place, the lock would at least be released, but the caller would still get an exception instead of a false or Failed result. I will wrap ReadObject in a try/catch that sets readPass to false and puts the parse error text into errorMessage. The memory stream is still closed after the catch in both cases. The callers already treat a false return as failure, so nothing else in this file needs to change to handle it.

A few edge cases need checking. ReleaseMutex must run on the thread that acquired the mutex. That holds here, because the finally runs on the same thread. The returns inside the try still run the finally before control leaves. In RemoveStatusData, the error-log branch on timeout now closes the handle first, and its log message stays the same.

Tests should cover the following. A mutex with the same name that is abandoned by a thread exiting while holding it should no longer make the next status call throw; the call should complete normally. A corrupt status file should make the update method return false with a parse message and the static readers return Failed, and a later call should still acquire the mutex without waiting out the timeout. When another holder keeps the mutex past the timeout, the callers should get "System was unable to update status file." or "System was unable to access status file." as before.